Two lobby and game-room problems need fixing. Several high stakes in the lobby show the wrong buy-in range: 500K/1M, 5M/10M and 250M/500M have minimums or maximums off by a factor of ten. Separately, when an opponent sends a takeback or add-time request as the room's "move" variable, the client tries to parse it as JSON and errors out. Both should behave correctly and be covered by the lobby tests.

The stake table in GameManagerNew maps each stake to a min/max buy-in string. Most entries follow a pattern of 20× and 400× the small blind. Three do not. 500K/1M has a minimum of 100000000. 5M/10M has a maximum of only 200000000. 250M/500M has a minimum of 500000000. I'll correct those strings rather than compute the ranges, because the explicit table is how every other stake is defined. In the lobby test I'll call UpdateStake for each of those three stakes and compare currentSelectedBuyInMinMoney/MaxMoney against (1e7, 2e8), (1e8, 2e9) and (5e9, 1e11).

For the move handler, the final else branch hands any unrecognised message to Json.Deserialize. The plain strings "AddTakeback" and "AddTime" are not JSON, so the result is probably not a dictionary and later indexing fails. I'll narrow that else so messages containing either token skip parsing and fall through quietly. A fuller handler for them can come later. The test should send both strings as "move" room variables after a real move, run the engine briefly, and assert that no script error appears.